In the material analysis creation command, the results of the material lookup and the logistic-unit lookup are held in variables named `res1` and `res2`, and `res2` is then copied straight into `allUnits`. Anyone reading the loop or the totals has to trace back to see what each one holds. Give these results descriptive names and drop the pointless alias, with no change in behaviour.

Right now the handler awaits `_materialRepository.FindAllAsync` with a page size of `int.MaxValue` into `res1`. It awaits `_logisticUnitRepository.FindAllAsync` the same way into `res2`, and a few lines later assigns `allUnits = res2`. Further down, `res1.Count` feeds `allMaterials` and the main loop iterates `res1`. The names carry no meaning, and the logistic-unit query sits between the `warehouseUnits` comment and the comment explaining why `allUnits` is unfiltered. I rename `res1` to `materials` and assign the logistic-unit query directly to `allUnits`, so that the explanatory comment sits right above the query it describes.

This is purely a rename and inlining. Both queries keep the same filters, and they still run in the same order before the warehouse loop. The material query still passes `cancellationToken` and the logistic-unit query still does not. I leave that inconsistency alone here, though it probably deserves a look on its own. I don't touch the `warehouseUnits` dictionary keyed by name or its duplicate-name behaviour either. I need to check that no other reference to `res1` or `res2` remains further down in the method. No new test is needed. The existing tests for analysis creation should pass unchanged, since the material count and the total quantities must come out identical.